Our test .docx files store every picture uncompressed, but Word deflates pictures the same way it deflates XML parts. So the tests never check that a repaired document keeps a deflated binary part byte for byte. Test documents should hold their pictures the way Word writes them, so that this path gets covered.

Today Docx.Png(w, h) makes a blank Bitmap and returns its PNG bytes. Docx.Write then treats any byte[] content as a part to store uncompressed and deflates only strings. A picture always ends up stored, so the inflate path in the zip reader never runs on non-XML data. That path matters because the reader used to cut inflated output after its last '>', which would damage a PNG. The reader now returns a complete inflate unchanged, and a test needs to reach that case. I could add a flag to Write to choose compression for each part. It is simpler to let Write take an Image directly: it turns the Image into PNG through Png and falls through to the deflate branch, because it is not a byte[]. Raw byte[] parts stay stored, so the existing tests that rely on stored entries keep working.

Png now takes the Image instead of a size. It no longer creates the bitmap, so it no longer disposes one either; the caller owns it. The one caller, the image test, has to pass new Bitmap(8, 6) where it used to pass Docx.Png(8, 6). That test should check that the picture in the repaired output matches the PNG that went in, byte for byte, so that any cutting of deflated binary data would show up.